Patch-updating many order line items at once issues one database lookup per item, so large batches are slow and put needless load on the database. The bulk update should fetch the line items efficiently and keep the same results, including the "lineItemNotFound" error for unknown ids.

Right now PatchUpdateAsync loops over the incoming models and, for each one, awaits FindAsync(applicationId, model.Id), throwing "lineItemNotFound" when nothing comes back. That is an N+1 pattern: every model costs a round trip. Instead I will collect the model ids up front and load all matching rows in one query through LineItems(applicationId), filtered with ids.Contains, then resolve each model from that in-memory list with FirstOrDefault. Going through LineItems(applicationId) probably keeps the same application scoping that FindAsync applies, but I still need to check that FindAsync adds no extra filter, such as soft-delete or include, that the query would lose.

I materialize models to a list of ids because models is an IEnumerable that the loop enumerates again. Duplicate ids in the batch resolve to the same tracked entity, so later patches apply on top of earlier ones. A missing id still throws, though now only after the single fetch. Tests should cover a multi-item update, a missing id that raises "lineItemNotFound", and an id that belongs to a different application and is not found.